Achievement reporting in the game controller depends on an AchievementBuddy component wired in through the inspector. A second object, the game-over GUI, also holds its own achievement field for the same job. The NPC pool is typed as EditedObjectPool. We want times played, kills, distance and transform counts reported through one shared achievement entry point, with no per-scene wiring, and the NPC pool using the standard ObjectPool type.

Right now GameController holds a public achievementBuddy field. When a game starts, it bumps the PlayCount pref and calls reportTimesPlayed. In GameOver it calls reportKills, reportDistance and reportTransforms. If that reference is left unassigned in a scene, those calls throw. The game-over GUI separately keeps its own AchievementManager field for game center messages. I'll drop the instance field and call static methods on AchievementManager instead (ReportTimesPlayed, ReportKills, ReportDistance, ReportTransforms). Every caller then goes through one place, and there is no reference that can be missing. The GUI's field goes away as well.

I'm also retyping NPCPool from EditedObjectPool to ObjectPool. Any existing scene assignment probably needs re-linking, and the spawning calls on it need a look to confirm they still compile. AchievementManager itself has to expose those static methods. A test should check that starting a game increments PlayCount and reports it once, and that GameOver reports the kill count from globalScore, the final distance, and PlayerScript.TransformCount.